When the client expands a site node in the colleague tree, it asks the server for that site's child colleagues. It does this by putting the site URL, manager name and password straight into the request URL without any encoding. If any of these values contains a character such as &, =, a space or non-ASCII text, the request breaks or the server reads the wrong values, and the site's colleagues do not load. These values should reach the server intact and be sent as request parameters, the same way other password-carrying requests in the client now send theirs.

There are two code paths that send FETCH_SITE_CHILD_COLLEAGUE. Both build tempUrl from USER_TREE_URL plus userId, sessionId, isRemoveOwn, id, isHasUser and isNeedSite. Both then add siteUrl, siteManager and sitePassword from the node as raw text and call tempTask.Execute(tempUrl, null). Because nothing is escaped, an & or = inside a password splits it into extra parameters. Also, siteUrl is itself a URL, so its own ? and & clash with the outer query. Non-ASCII manager names depend on whatever default encoding the request layer picks.

Other call sites are moving to one pattern. firstModifyPassword and modifypassword now keep the identifying fields in the URL and pass the password fields as the second argument to Execute, as a string starting with "&". I'll do the same here. The URL keeps only the routing and identity fields, and the three site fields go into the parameter string. Each value goes through CommonUtil.UrlEncodeUTF8, so the parameter string can be parsed no matter what the values contain. I don't want to only encode the values and leave them in the URL. That would still differ from the other password flows, and it would still keep the password as part of the URL string. I need to check what Execute does with a non-null second argument, probably posting it as the body. I also need to check that it accepts a string that starts with "&".

Both code paths are identical, so I'll change both the same way. I still need to check what UrlEncodeUTF8 does with a null or empty siteUrl, siteManager or sitePassword, since a node might lack one of them. A test should use a siteManager and sitePassword containing &, =, + and Chinese characters, and a siteUrl with its own query string. It should check that the server receives all three exactly and that the request URL no longer carries them.